Our hand-written Reporting Services 2010 proxy types declare more members than the wizard uses. Warning, CatalogItem and ItemReferenceData carry fields we never read or set, and the condition, boolean-operator and credential-retrieval enums list values we never send. Please trim these types to what the wizard needs, so the proxy is smaller and easier to review, with no change to the calls it makes today.

Right now Warning has Code, Severity, ObjectName, ObjectType and Message; CatalogItem has ID, Name, Path and TypeName; ItemReferenceData has Name, Reference and ReferenceType. ConditionEnum lists Contains, Equals, In and Between, BooleanOperatorEnum has And and Or, and CredentialRetrievalEnum has Prompt, Store, Integrated and None. My plan is to keep only Warning.Message, ItemReferenceData.Name, ConditionEnum.Contains, BooleanOperatorEnum.And and CredentialRetrievalEnum.Store. CatalogItem ends up an empty class rather than being deleted, so any method signatures that use it still compile. I prefer pruning members to rebuilding the proxy, because the namespace and the XmlType attributes stay exactly as they are.

Before I do it, I still need to search the project for every use of the removed fields and enum values. Something that reads CatalogItem.Path or Warning.Code would stop compiling. The XmlSerializer also needs thought. Unknown elements in a response are skipped, so dropped fields just stay unread. But a response holding an enum value I no longer declare, such as Prompt or Or, would probably fail to deserialize. So I must confirm these enums are only sent, never read back. Tests should round-trip a SearchCondition using Contains and And, and a data source set to Store. They should also check that a Warning's Message still deserializes when the other warning elements are present.